The reconnection-notification handling in this logic command breaks our code style. One window lookup runs far past the usual line length, and a single-statement `if` branch has no braces while its `else if` sibling does. Both should match the conventions without changing behaviour.

When `LogicConnectionStatusModel.ReconnectionNotificationActive` is set, the current code clears it. It then uses `WindowManagerModel.Find` to look for a window whose content holds a `VocabularyTextSetter` with IDS "IDS_RECONNECTING". If that window is `WindowManagerModel.Top`, it dispatches `CloseTopWindowSignal`. If it is found but is not on top, it removes it. The logic is fine. The problems are a lambda crammed onto one very long line and a bare `CloseTopWindowSignal.Dispatch()` under an `if` whose `else if` uses braces. That mix invites a mistake when someone later adds a statement under the `if`.

I will break the `Find` call after the lambda parameter and brace the `if` body, touching nothing else. The comparisons, the order of the branches and the null check stay as they are. This is the same kind of tidy-up going on in nearby files, so a formatting-only pass is the right scope. No new test is needed. Any existing coverage of closing the reconnecting window should still pass, because behaviour is unchanged.